The offers view model has two misleading names. The backing list that holds the full sorted offers from the last successful load is called OffersFiltered2, as though it were a second copy of OffersFiltered. In fact it is the unfiltered source that the status filter rebuilds from. The method that resets the status picker is named with an Async suffix, yet it is synchronous, and its doc comment has to apologise for that. I want both names to say what they are, so readers stop misusing them and no one awaits the method by mistake. Behaviour must not change.

Right now the load path fills a local offersFiltered list. After a non-empty result it assigns that list to OffersFiltered2 and wraps it in a new ObservableCollection for OffersFiltered. When a status is chosen, the status-filter code rebuilds OffersFiltered from OffersFiltered2: it uses the whole list for StatusFilterAll, and otherwise keeps the offers whose VoucherStatus equals VoucherActivatedStatus. The doc comment already says the filter must always start from this full list and never from OffersFiltered. The name OffersFiltered2 suggests the opposite, which invites someone to filter the already-filtered collection. LoadStatusFilterAsync returns void and does no awaiting, and its caller invokes it without await next to a real awaited LoadStoresFilterAsync. That mismatch is confusing.

I'm renaming the property to OffersItems, which describes the full item set without the "filtered" implication. I considered going further and dropping the public setter or making it private, but that would change the surface. The property is public, so bindings or other classes might still reference OffersFiltered2; I need to search the project, including XAML, before finalising. The method becomes LoadStatusFilter. I'm not making it truly async, because it has nothing to await. Its doc comment loses the "synchronous despite its name" caveat, and the comment in the load method that mentions OffersFiltered2 gets updated to the new name.

Nothing functional moves. The only edge case is the existing one: a failed or empty load leaves the previous OffersItems untouched. A test should pin that filtering to a non-"all" status and then back to "all" restores the full list, and that an empty reload does not clear OffersItems. Those confirm the rename preserved behaviour.